The main window's menu lets me load and save a transfer function, but there is no way to clear it from there. Clearing only works inside the transfer function editor. I want a Clear command in the transfer function menu that resets the current function and updates both the editor and the rendered view at once. Separately, the main panel's layout needs fixing: it should fill only the space the menu and status bar leave, instead of being overlapped by them.

The controller wires the Load and Save transfer function items on `_frame` to its own handlers. I'm adding a clear item to the frame, `_menuItemClearTF`, and hooking it up in `AddEventHandler`. The handler takes `_baseUI.TransferFunction`, calls `Clear()` on it in place, and assigns it back. That mirrors what the editor's clear probably does on the shared instance, so other holders of the same object see the change. Building a fresh empty function would break that sharing. Assigning the same instance back does nothing visible unless the setter does more, so I'm changing the setter in the base UI to call `FireTransFuncUpdate()` after setting the control's function. The editor and the view then redraw. This also means any other assignment through that property now raises an update, which seems right but is worth checking for double redraws, for example on load.

The layout problem comes from docking order. The base UI control is added after the menu and status bar, so the filling control is docked first and ends up under them. Calling `BringToFront()` on it makes it dock last, so it gets the leftover space. A test should check that clearing empties the function, that the view receives one update, and that the panel no longer sits under the menu.